The Update method of IchiFuji is hard to read. It pins the character's x position through a clumsy nested assignment, keeping a throwaway float and an unused Vector3. The raycast setup uses a default-initialized ray, a hit variable with a meaningless name, and a bare 2048 for the layer mask, which hides that it means layer 11. The damage handler also keeps a needless temporary. The code should be cleaned up so its intent is obvious, with the jump, gravity and HP bar behaviour exactly as before.

Right now Update opens a block that copies transform.position into pos, assigns zero to x through a chained posX assignment, and writes the result back through a chained assignment into an outer local p. Neither p nor posX is read anywhere after that. The second block creates a default Ray and a default RaycastHit named hitaaa, then overwrites the ray with Camera.main.ScreenPointToRay(Input.mousePosition) and sets layerNo to 2048. The grounded branch and the airborne branch each call Physics.Raycast with that mask before starting a jump. In the damage coroutine, health / maxHealth goes into pnt and is then used once to build the HP bar scale.

I'll flatten the position clamp into three plain statements at the top of Update, read position, zero x, write back, and drop p and posX. I'll initialize the ray where it is declared and declare the hit as an uninitialized RaycastHit, since an out parameter needs no default. The mask becomes 1 << 11, which is the same value as 2048, under the name layerMask. Both Raycast calls then need to use hit and layerMask. I'm keeping the inner brace block and the duplicated raycast in both branches. Merging those would change structure beyond a readability pass. In the damage handler I'll put health / maxHealth straight into the Vector3 constructor.

Every change here is meant to preserve behaviour. The mask value stays identical, and the ray is still built before either branch uses it. The x clamp still happens before any movement logic. A check should confirm that clicking on a layer-11 object still starts a jump both on the ground and in the air, that clicks elsewhere do not, that x stays at 0, and that the HP bar scales to health over maxHealth after damage.